The cut-operation handler in the documents form holds its grid-update logic in an inline anonymous delegate that captures the clipboard and the event arguments. Move that logic into a small named handler so it is easier to read and maintain, with the same behaviour and thread marshalling as now.

Today _cutOperation_CutOperationEvent builds an anonymous MethodInvoker inline. It walks _clipboard, keeps every entry that casts to IDocument, and calls SetGroupingGridItemCutState with that list and e.IsCut. The delegate either goes through grdDocuments.Invoke when InvokeRequired, or it runs directly. The closure captures both `this` and `e`, which hides where the state comes from. I want a dedicated object, CutOperationEventDispatcher, with explicit form and e fields and a HandleEvent method, and I will pass its method group as the MethodInvoker.

The Invoke/else branching stays as it is, so the calls still reach the UI thread the same way. HandleEvent needs access to _clipboard and SetGroupingGridItemCutState through the form reference. I still need to check whether those are private and whether the helper class is nested in the form or its access needs widening. Items that are not IDocument must still be skipped, and an empty clipboard must still produce an empty list. A test should fire the event with mixed clipboard contents and IsCut set both true and false, from a background thread and from the UI thread, and confirm that only the documents are marked.